The event message classes decode their string fields in `Unmarshal` through an unqualified `ReadString(r)` call. Which helper that call reaches depends on the class hierarchy and on whatever else is in scope. I want every string field in these messages to be read by the one shared Open Interface string reader, named explicitly. That way the classes keep compiling and keep decoding the same wire format if the hierarchy or helper layout shifts. Field order, non-string reads and the decoded values must not change.

Each `Unmarshal` override in this file calls `base.Unmarshal(r)` and then reads its fields in a fixed order. Numbers and booleans come straight from the `BinaryReader` (`r.ReadUInt32()`, `r.ReadBoolean()`). Strings go through a bare `ReadString(r)`. The compiler binds that bare name to whatever `ReadString` it finds first while walking up from the message class. Most likely that is a helper inherited from the common message base.

That implicit binding is the weak point. This work touches only this file, but if the string helper moves or a class gets a different base, the bare call can break in two ways. It can fail to resolve. Worse, it can quietly bind to a different `ReadString` with another encoding or length prefix, and the field offsets would then go wrong for everything read after it. `OpenInterfaceMessage.ReadString` is the reader the protocol intends, so naming it at every call site removes that dependence on lookup. This probably requires the helper to be static and accessible from these classes, and that still needs confirming where it is declared.

Another option is a thin protected `ReadString` wrapper in an intermediate base so the call sites stay unqualified. That keeps the same ambiguity alive, and it adds an indirection whose only job is forwarding. Qualifying the calls is mechanical, easy to review, and makes the intended decoder obvious to anyone reading an `Unmarshal` method. I will leave the `BinaryReader` calls for integers, booleans and enum casts alone because they never went through the helper.

I need to catch every site, including the ones that are easy to miss. The call-state message reads several strings interleaved with `m_bLiveSpeech`, `m_uPriority`, `m_uMessageRepeat` and the enum casts, and the relative order there must stay exact. The network-change message reads four strings per element inside a loop bounded by `m_uNrOfNetworkChanges` and assigns them to `TNetworkChangeData` properties. The zone/key-spec message reads a counted list of `UInt32` ids before its two strings. The lookup rules that apply in this file probably apply in other message files too, so I should search the whole project for remaining unqualified `ReadString(` calls and fix them the same way. Any `Marshal` counterparts that use a matching unqualified `WriteString` also need a look.

Behaviour should stay identical as long as the qualified helper is the same one the bare calls used to reach. The real check is that nothing between `base.Unmarshal` and the last field changes position. I also need to make sure that no subclass relied on overriding or hiding `ReadString` to decode differently. If one did, explicit qualification would bypass it, and that case has to be found rather than assumed away.

A round-trip test should cover at least the call-state message, because it mixes many string and non-string fields, and the network-change message with more than one entry, because that covers the looped reads. The test builds a byte stream in the expected wire layout, unmarshals it, and asserts every field, including empty strings. An empty string is where a different length-prefix convention would show up first. A compile-level check that no unqualified `ReadString` calls remain in the message classes would guard against regressions.